When the menu shows items by category, items of ItemType "2" have their prices set to zero, and that zeroing also leaks into the shared item cache. Other screens and lookups then see those items at zero price. Only the displayed category list should show zeros.

On the category path, RightItemList is built from items that are probably the same ItemMaster instances held in the shared cache. The code then takes every item with ItemType "2" and sets Price, RetailPrice, WholePrice1 and VipPrice1 to 0 in place. Because these are references rather than copies, the cached objects get mutated too. Anything else that reads those items later sees zero prices, including the keyword path, whose comment says it leaves prices as they are.

My fix is to swap each ItemType "2" entry for a deep clone via CommonClone.ObjClone<ItemMaster>.DeepClone before the zeroing runs. Other items keep their references. Cloning only the affected items avoids cloning every item in the list. A deep clone rather than a shallow one guards any nested references. I still need to check that ItemMaster survives DeepClone, for example that it is serializable if the cloner needs that. A test should show a category (which shows ItemType "2" items at 0), then read the same item from the cache or keyword path and assert the original prices are intact.